The web designer server controller and the code around it carry noise that makes the code harder to read. Some temporaries are returned straight away. Some casts are redundant. Some locals are assigned and never used. Some values are hard-coded instead of taken from named constants. The cleanup should make the code easier to follow without changing behaviour in any request handler.

In the controller, the handler that builds a derived table caches it and then puts the response into a local named httpResponseMessage, only to return that local on the next line. Returning the new HttpResponseMessage directly says the same thing. The SetUsedIdentifiers and ApplyAdvancedFilter handlers cast the cached SerializableServerTable to ICanHandleUsedIdentifiers and IAdvancedFiltering before calling. That only compiles without the cast if SerializableServerTable exposes those members publicly, not only through explicit interface implementation. I need to confirm that before I drop the casts. If it does, the calls bind to the same methods and nothing changes.

The same pass touches related files. One removes an unused result local. Another removes a cast to ITableRelation inside a lambda. That is acceptable because the Select call names ITableRelation as its result type explicitly, so no inference is involved, even though the other branch returns the base relation type. There are also declare-then-assign responses to fold into single statements. The bare 1000 and the "webdesigner24://" prefix get replaced with named constants. The constants must keep the same values, so the comparison option < 1000 still holds. Tests should pin that the endpoints return 200 OK with the same JSON, and that options below the threshold are still gated.